Moving projectiles end up in the wrong place. The straight mover snaps to the raw target point and ignores the mesh offset. The curved mover shifts the target by that offset, which probably drifts if it runs every frame. Straight movement should land on the offset target, and curves should aim at the real target.

In the curve routine, the code adds _meshOffset to targetPoint before it builds the control point from the midpoint of startPoint and targetPoint. If targetPoint is stored state and not a local copy, which I still need to check, that reassignment compounds on every call and the curve's aim creeps further away each frame. Even as a local, it bends the curve toward a shifted point, and I think the curve should not use one. The straight routine has the opposite problem. It moves along _mainTransform.forward, and both its overshoot test and its snap use plain targetPoint, so the object settles without the mesh offset.

I am dropping the reassignment from the curve routine. In the straight routine I am using targetPoint + _meshOffset in the distance comparison and in the snap, and I am not writing it back to any stored value. A test should check three things: a step larger than the remaining distance lands exactly on targetPoint + _meshOffset, a smaller step does not snap, and repeated curve updates aim at the same target without drifting.